The connect action in the measurement list (module 210) has no automated test. It should join two selected measurements into one new measurement that carries the columns of both, for example O2 and CO. Without a test, a regression that drops one measurement's columns or loses rows would go unnoticed. The check must also get through the modal location dialog that connect opens.

I want a UI-level test that selects the first two rows of the module's m_ultraGridList and fires OnSelectChangedList so the module sees the selection. It then calls OnConnectClick. Connect blocks on a modal location dialog, so a synchronous click would hang the test. I start a short Timer before the click. On each tick it finds the last open modal form, takes the last ListView that has items, selects the first item and clicks m_buttonOK. If the dialog has not appeared yet the handler just returns and waits for the next tick. I wrap the timer in a using block so it stops after the click returns and does not fire into a later test. Making the dialog injectable would also work, but that means changing production code just for a test.

The assertions must show that the merge really happened. The Measurement table should hold 3 rows: the two originals plus the new one. The new measurement's file, M00000003.XML in m_strFolder, should contain both the O2 and CO names and a Values count of 6. That count covers the 4 O2 rows and the 2 CO rows, so it catches a merge that silently keeps only one side. I use Single() on the file lookup so a missing or duplicated file fails loudly.